Several enums carry duplicate alias members for the same value, such as ItemType.Gear and ItemType.None both equal to Equipment, plus similar aliases in QuestType and Speaker. Code refers to the same thing under different names. Drop the aliases and use one canonical name everywhere, without changing behaviour.

In the stash screen, PlayerStash checks `item.itemType == ItemType.Gear` in two places. When the item is gear, it adds the "(Lv.x)" level requirement to the description text. `Gear` is only an alias for `Equipment`, so the check is correct today. Once the aliases leave the ItemType enum, though, these references won't compile. I replace both with `ItemType.Equipment`. Because the underlying value is the same, the stash text stays exactly as it is. I switch to the canonical member rather than keeping aliases, because aliases like `None = Equipment` mislead readers: "None" reads like "no type", but it actually matches every equipment item.

The same cleanup has to reach every other alias user. EnchanterScreen compares against `ItemType.None`. Quest maps speaker codes to `Speaker.Npc`, `Party`, `Enemy`, `MasterNpc` and `MasterPlayer`. QuestCreateScreen compares against `QuestType.Hunt`. Each becomes its target member: Equipment, NPCLeft, Player, Monster, NPCRight, Master and Slay. I still need to search the whole project, including serialized or string-based uses, for any remaining alias names. A test should confirm that an equipment item in the stash still shows its level requirement and that a usable item does not.